In the BTM state that shows a title and a "paused" label, both labels can drift away from their intended spot on screen when the camera scrolls. They should stay fixed at their screen position, centered horizontally and at the title's set height, no matter where the camera is.

This state sets up m_title and m_paused as FlxText labels. It places them in screen terms: m_title.y comes from TitlePosPercY times FlxG.height, and m_paused.x centers the label from half of FlxG.width minus half its width. Neither label sets a scroll factor, so they probably keep the default of following the world. When the camera scrolls in this state, those screen-based coordinates are offset by the camera position and the labels slide off-center or off-screen. The fix is to give each label a zero scrollFactor so its coordinates are read as screen space. I prefer that over adding the camera scroll to x and y every frame, because the scroll factor fixes the position once in setup and needs no update code.

Other overlays in this state, if there are any, probably need a look for the same problem. A test should move the camera and then check that the paused label is still horizontally centered.